Two menu paths in the registration area have no automated coverage. The first is 1-7-P, where the company's paying bank is chosen from a list of banks and its agency and account are typed in. The second is 1-6-5, where verba complements are maintained. Nothing checks that the chosen bank's agency and account are written correctly to the company's records. Nothing checks that the complement screen refuses a new entry and lets an existing reserved one be renamed. I want UI-level tests that drive both menus the way a user would and check what ends up stored.

The test class opens the main menu in its setup. Before that, it clears the company parameters in Declara.mPara1, resets Declara.Implantando and builds a company with two employees. Helpers such as Escolher_Verba, Clicar_na_Lista, Responder and Esperar_Tela then drive screens and answer message boxes. The bank-payer menu is different. Clicking Menu_Cadastro_TabAuxiliares_BancoPagador apparently opens FrmList as a modal dialog (ShowDialog) to pick the bank. PerformClick then blocks until the dialog closes, so I cannot reach into the list afterward the way Clicar_na_Lista probably does for non-modal lists.

To get past that, I'll write a helper that starts a WinForms timer before the click. On each tick it looks at Declara.FrmListx and does nothing until that form is both Visible and Modal. Once it is, the helper stops the timer, finds the item whose text starts with the given prefix, and selects and checks it. Then it presses cmdFinal. The helper returns the timer so the test can wrap the click in a Using block that disposes it. A timer fits here because its ticks still fire inside the dialog's message loop. A background thread would touch controls across threads, and adding a test hook to the production dialog is more than a test should need. The Visible-and-Modal check keeps a tick that fires too early, or on a non-dialog list, from acting on the wrong form.

For 1-7-P, I'll seed tabbanco with banks 1 and 341, set Declara.ELBanco to 0, and choose "341" through the dialog. After Esperar_Tela, FrmBancox should be visible, lblBanco2 should start with "341 - ITAU", and cmdGravar should be visible. Next I type agency 1234, digit 5, account 56789 and digit 0, leave the convênio empty, and check the first account type. After saving, tabreg with op1 = 25 should carry op2 = 341. The fixed-layout text should read "341  1234 5" in campotxt16 and "1        56789 0" in the right-trimmed campotxt24. Asserting the exact spacing pins the column positions, which is the part most likely to be wrong. The form should also close once the save goes through.

For 1-6-5, the complements are pre-recorded as RESERVADO. I'll insert codes 000001 and 000002 into tabtab table 8 only if they are missing, in case setup or another test already did. Inclusion should be refused with a single message that mentions RESERVADO. Then Alterar, with the row picked by its acesso number formatted to six digits, should show RESERVADO in txtTAB2. Renaming it to NOTURNO and saving should change only 000002, and asserting that 000001 stays RESERVADO proves that.

The TABTAB screen probably keeps state in Declara.TabTabG, which tells it which table it is showing. A value left over from another test could send FrmTABTAB to the wrong table. So the shared setup should reset Declara.TabTabG to 0 next to the other globals it clears. I still need to check how the menu handler sets that value, to be sure zero is the right neutral value.

One edge case: if the prefix is not found, FindIndex returns -1 and checking the item at that index would throw inside the tick handler. For these tests the seeded data guarantees a match, so I'll leave it as is.